The method that adds an advertisement is spelled "InsertAvertisement", missing the "d", in the data access layer, the business layer and the ad management page. The misspelling makes the API harder to find and search. It should be spelled correctly everywhere, with behaviour unchanged.

The SQL Server data access class exposes InsertAvertisement. It runs an INSERT into [Advertisements] through SqlHelper.ExecuteNonQuery and returns the number of rows written. The BLL Advertisement class wraps it under the same misspelled name, and CommonInterface_AdManage calls the BLL method when posting a new ad. The neighbouring methods, GetAdvertisement and ChangeAdvertisement, are spelled correctly. This one typo stands out and makes the method hard to find when someone searches for it.

I'll rename it to InsertAdvertisement in the DAL, the BLL and the page together, because a partial rename would not compile. I'm not keeping the old name as a forwarding alias. The callers are all inside the solution, so a clean rename is simpler. There may be an interface the DAL implements that also declares the old name, so I still need to search for any remaining references. The SQL text and parameters stay as they are. A test only needs to confirm that inserting an ad still returns a nonzero row count.